In this async path the step inside the lock awaits a full commit of the database. That is the wrong operation here. The step should instead flush the records still pending by awaiting `Database.InsertRemainingRecordsAsync`, with no commit. Callers must not get an unexpected commit from this operation. The lock and connection handling must keep working the same whether the awaited work finishes at once or later.

This is a hand-written async state machine. When `state != 0`, it starts `Database.CommitAsync()` with `ConfigureAwait(false)` and takes its awaiter. If that awaiter is not complete, it sets `State = 0`, stores the awaiter in the `awaiter` field and calls `Builder.AwaitUnsafeOnCompleted`. It also sets `disposeConnection = false`, so the lock stays held until the resumed call. On resume, the `else` branch takes the stored awaiter, clears the field and sets `State = -1`. Both paths then call `GetResult()`, so any fault is raised inside the try and the finally still runs. The fault is that the awaited call is a commit when this step should only insert the remaining records.

I am changing only the awaited call to `Database.InsertRemainingRecordsAsync()` and keeping all of the suspend and resume plumbing. That plumbing is already correct and does not care which task it awaits. I also rename the local to `rollbackAwaiter` and update the comment about the lock being held. Whether "rollback" is the clearest name for an insert step is unclear, and probably worth another look. I still need to check that `InsertRemainingRecordsAsync` returns a plain `Task`, because the awaiter type depends on it. A test should use both a task that completes at once and one that completes later. It should check that no commit happens, that the lock is released after resume, and that a faulted task surfaces through `GetResult` while still releasing the lock.